In the coin maze battle mini-game, levels whose maze is not square break. Tiles are placed and bordered incorrectly, players end up on the wrong cells, and moving left or right can stop early or wrap onto another row. Square mazes hide this today. Non-square layouts should work correctly so that designers can build rectangular levels.

Tiles live in a flat array, and a cell at row i, column j is indexed as i * mapHeight + j. That happens in InitTileMap, in the earlier lookup that says it mirrors InitTileMap, and in SetBorderFromIndex. Here j runs across one row string, so the row stride has to be the number of columns, which is mapWidth. The horizontal move checks have the same mistake. Moving left rejects when next % mapHeight == mapHeight - 1, and moving right rejects when next % mapHeight == 0. Both are meant to detect leaving the row. All of these coincide with the correct values only when mapWidth equals mapHeight. That is why square maps behave and rectangular ones produce overlapping or gapped indices and wrong wrap detection.

I am replacing mapHeight with mapWidth at each of these five spots. The index formula has to stay identical everywhere, or a tile would be found under a different index than the one it was created at. In SetBorderFromIndex, length stays mapHeight * mapWidth. The up and down moves probably step by a row stride too, so they still need a look. I also need to confirm that mapWidth is set from the row string length. A test should load a rectangular map, for example 3 rows by 5 columns, and check several things: each tile's index matches its row and column, left from column 0 and right from the last column return the current tile, and the borders on edge tiles are correct.